Every time the Play button is pressed, the tutorial is shown again, even for players who have already finished it. Once the tutorial has been completed, later starts should go straight into the round, so that returning players aren't forced through the instructions every time.

Right now the BPlay branch in MenuCamera writes 0 to the isFirstStart PlayerPrefs key and then calls StartGame. As the existing comment there says, only finishing the tutorial sets the flag back to 1. So the flag gets wiped on every press, and the tutorial always starts. The fix is to stop clearing the flag in the BPlay branch and let StartGame read whatever finishing the tutorial stored. I'll also rewrite the comment so it says the tutorial shows until it has been finished once. I'd rather not add a new setting or a separate check, because the flag already says the right thing once nothing overwrites it. A fresh install probably still shows the tutorial, which is worth confirming by checking how the key's default is read.

For the test, I'll extend the existing round test, which already plays through the tutorial. After it finishes, the test restarts, clicks BPlay, and asserts that instr1 is not active. After a short wait, it asserts that BPause is active, meaning the round itself started.